The spawn code in DroneManager carries a redundant explicit float cast on the integer lane offset, and similar clutter shows up in a few nearby scripts. The code should read more simply without any change in behaviour, so the spawning logic is easier to follow and maintain.

In DroneManager's spawn routine I pick a random child of the first child transform. I then shift the destination along that child's right vector by a whole-metre offset. The offset comes from the integer overload of Random.Range, bounded by half the BoxCollider's x size truncated to int, and it is then cast to float before it multiplies the Vector3. That cast does nothing. Multiplying a Vector3 by an int already converts the int to float implicitly, so the result is identical. Keeping the int arguments matters, though: they select the integer overload, which gives whole metres, as the comment says, and excludes the upper bound. I am dropping only the outer cast.

The same pattern appears in BoombSpawner for both the x and z offsets, so I clean those up together. A few other spots get similar tidying: a duplicate touch read, a redundant second float cast in a division, and a split declaration. A test should confirm that spawn offsets are still integral and still fall within the half-width range, with the upper bound excluded.